The sender for the old MRK protocol picks its commands from the MRKOldMsg.Cmd enum by raw numeric names such as C_111, C_99 and C_198. Reading or reviewing a method means looking up which command each number stands for, and a wrong code is easy to miss. The newer NETv1 and NETv2 senders already use readable command names like OPEN, CLOSE and ID_RD. The old protocol should read the same way, with each command named for what it does. The bytes sent to devices must not change at all, because deployed hardware depends on them.

Every SendCmd_ method in this sender builds a frame with MRKOldMsg.Create(_ad, MRKOldMsg.Cmd.C_nn, buffer) and passes it to Send. The only thing telling the reader what the frame does is the method name. The enum member carries just the decimal code, so SendCmd_WriteTunedFreq sending C_198 or SendCmd_ReadTemp sending C_84 can only be checked against a protocol table. The NETv1 and NETv2 senders use NETv1Msg.Cmd.OPEN, ID_RD, ECHO and similar names, so this class is the odd one out.

The fix is to give the MRKOldMsg.Cmd members descriptive names and keep their numeric values unchanged. Names follow the NETv1/NETv2 style of a subject plus _RD or _WR: CH_RD and CH_WR, FREQ_RD and FREQ_WR, NAME_RD and NAME_WR, and so on. The sender methods then use those names. I prefer a rename of the enum members over adding named constants next to the old C_nn members. Two sets of names for the same codes would leave callers to choose between them, and the numeric ones would never go away. Keeping the values also means no frame content changes. Only the symbols do.

The codes suggest that a write is the read code plus 128: CH is 67 and 195, DISP 68 and 196, FREQ 70 and 198, TONE 116 and 244, ABIAS 66 and 194. It does not always hold. RFBAND_WR is 210, which is 82 plus 128, and 82 is RANGE_RD. 242 is REMOTE_WR, and WCH uses 60 and 62. So I take each name from the method that already sends that code rather than working it out by arithmetic. There are one-off names too: OPEN, CLOSE, BOOT_WR, LOCAL_WR, FRQTMP_WR, PASSW_WR, AOC_RD and AOC_WR, and STATUS_RD, STEP_RD and TEMP_RD. SendCmd_WriteRun sends code 64 at CommMgr.TxPriorityLevel.High. The name it gets, RUN_RD, sits oddly next to a write method. That code and the high priority must stay exactly as they are, but the name is worth checking against the device documentation.

No payload building changes. Odd behaviour stays exactly as it is, and the comments already document it. SendCmd_WriteDisp sends only the first character of mode. SendCmd_WriteNrSys and SendCmd_WriteTone use a single ASCII digit, so their argument must be 0 to 9. SendCmd_WriteName puts the save flag in the ninth byte. None of this is touched. SendCmd_Open, SendCmd_Close and SendCmd_ReadID stay overrides of the base sender with the same signatures.

The enum in MRKOldMsg has to change with this, with each new member set to the old member's value. Any other code that refers to C_nn members also needs updating, since the compiler will flag it. That is probably response decoding or dispatch in the MRK message handling, and it still needs a look. A switch over the enum that relied on the numeric names would otherwise break the build, not behaviour. That makes the rename fairly safe, but only if the values really are copied one for one.

A test should pin the wire format rather than the names. For each SendCmd_ method, capture the frame passed to Send, or the bytes a loopback listener receives in the style of the transport tests. Then assert that the command byte equals the code the method sent before: 111 for open, 99 for close, 73 for ID read, 198 for frequency write, 64 for the run command at high priority, and so on. A table-driven test over all methods would catch any value mistyped while renaming the enum. A second check that no two members share a value would also help, with WCH_RD and WCH_WR at 60 and 62 as a near case.